In the playlist dialog, an author cannot reorder the sounds on a spread by dragging rows. Dropping one row onto another does not change what is saved, so the only way to put a sound first is to remove entries and add them back in order. Dragging a row onto another row should move it into that row's slot, and pressing OK should save the playlist in the new order. Pressing Cancel after a drag should leave the saved order alone, and reopening the dialog should show that saved order, not the abandoned one.

When `PlaylistDialog` builds a row, it sets the row's `SoundData` from `AudioLibrary.Instance.Sounds[soundId]`, hooks `OnRemoveClicked` to `removeEntry`, and adds the row to `playlistEntries`. Nothing wires the row's `PlaylistEntryDragHandler` to the dialog. The dialog already implements `IDragHandlerCoordinator`, yet no row has it as a coordinator. No row reports which slot the pointer is over, and the end of a drag never reaches `currentPlaylist`. So even if a row moves on screen, OK saves the old order.

I'll wire each drag handler as the row is created. I set its `Coordinator` to the dialog, and on `OnPointerEntered` I store the index in `HoveredIndex` so the drop lands on the hovered row's slot. On `OnDragEnded` I rebuild `currentPlaylist` from the on-screen order of `PlaylistEntryButton` children in the container. I could instead shift ids around inside the list by index, but that is a second source of truth that can drift from the rows. Reading the children keeps the list and the screen in step. After the rebuild I also refresh `displayedHash`, so the dialog's change tracking matches what it displays. I still need to check that Cancel drops `currentPlaylist` and that reopening rebuilds the rows from the stored spread. If reopening reused the moved rows, a cancelled drag would still show.

The test should cover a sound added in the same session. A new asset is picked up through the sound selector's refresh, dragged onto the first row, and saved. The stored ids must then read 5 then 3. Then a reverse drag followed by Cancel must leave the stored order as is, and the reopened dialog's rows must list breeze before wind.